The `__ITeamBridgePublicNonVirtualsMethods` helper class in the `ABI.gemini_uwp_bridge` namespace cannot be extended, because it is a plain `internal static class`. Its property accessors are also arranged alphabetically rather than in the order of their interface slots. That makes it hard to check each accessor against the slot it calls, and it blocks adding members from another file. The class should accept members declared elsewhere, and its accessors should follow interface slot order. The sibling bridge helper classes need the same treatment. Every accessor must keep calling the same slot and returning the same values as today.

Right now `__ITeamBridgePublicNonVirtualsMethods` is declared as a non-partial `internal static class`. Each accessor takes an `IObjectReference`, reads `ThisPtr`, and calls through a fixed vtable index: `get_Status` uses 9, `get_SpaceListLoaded` 11, `get_NumberOfSpaces` 13, `get_RepositoryID` 15, `get_Name` 16, `get_IsFromOtherTeams` 18 and `get_IsDeleted` 19. The declarations run alphabetically, so `get_IsDeleted` (slot 19) sits near the top next to `get_HasFavoritedSpaces`, and `get_Status` (slot 9) sits near the bottom. Reading the file, I cannot tell whether the slot layout has gaps or mistakes without sorting it mentally.

There are two needs. First, nothing can add members to this class from another file, so any extra helper for the team bridge has to go into this file or into a separate class. Second, the alphabetical order hides the real layout. If the interface gains or reorders a member, a wrong index is easy to miss. With declaration order matching slot order, any out-of-sequence index would stand out.

I plan to mark the class `partial`. I also plan to reorder the accessors by their slot index rather than by name, so that after the existing `IndexOfSpaceWithID` and the string accessor that follows it, `get_Status` comes first. Then come `get_HasFavoritedSpaces`, `get_SpaceListLoaded`, the accessor for the next slot and `get_NumberOfSpaces`. After those come `get_RepositoryName`, `get_RepositoryID`, `get_Name` and `get_TeamID`, and finally `get_IsFromOtherTeams` and `get_IsDeleted`. Another option is to leave the order alone and only add `partial`. That would solve extensibility but keep the layout opaque, and the sibling classes are moving to slot order too, so the team bridge should match them. A third option is a separate helper class for any additions. That would split one interface's calls across two type names, and it is worse than one partial class.

The body of every method must stay byte-for-byte the same in behavior. That means the same delegate signature (`byte*` for bools, `IntPtr*` for strings, the enum pointer for `SpacesStatus`), the same index, and the same `GC.KeepAlive(_obj)` before return. For strings, `MarshalString.FromAbi` stays in the `try` and `DisposeAbi` stays in the `finally`. The main risk in moving methods around is pairing a name with the wrong index. For example, `get_SpaceListLoaded` takes over the position where `get_IsDeleted` used to sit, so I must carry index 11 with it and not leave 19 behind. I will check each moved method against its old body.

Other files need the same edit. The space, feature-config and layer bridge helper classes should become partial and slot-ordered in the same way. The space bridge puts `SetIsFavorite` (6) before `LoadAvatarsAsync` (7), `LeaveSpace` (8), `ValidateSpace` (9) and `RefreshSpace` (10). I should also look for any existing partial declarations of these class names elsewhere in the project. Adding `partial` here must not collide with a definition that conflicts in accessibility or in `static`-ness.

For tests, a check that calls each team bridge property against a real or stub object is what really pins this down. `Status`, `SpaceListLoaded`, `NumberOfSpaces`, `RepositoryID`, `Name`, `IsFromOtherTeams` and `IsDeleted` should each return the value the native side reports for that slot. A stub vtable that returns distinct values per slot would catch any swapped index. A reflection check could also confirm that the type is still internal, static and in the same namespace.